In the network visibility grid, the Read Only and Password columns go blank whenever a register's Hidden value is "none". This happens even when the register has its own read-only or password level. Each column should go blank only when its own value is "none", so that real access levels are not hidden from the user.

When the grid rows are filled from fMainForm.listModuleRegister, each of the three cells, COL_ObjectHidden, COL_ObjectReadOnly and COL_ObjectPassword, checks sHidden against "none". That test is only right for the Hidden cell. A register with hidden "none" but a read-only level such as "Read Only" or a password level such as "Operator" shows empty cells. The reverse case shows the literal text "none" in the ReadOnly or Password column. This looks like a copy-paste slip. The fix is to test sReadOnly for the ReadOnly cell and sPassword for the Password cell, and to keep the existing else branches that copy the value through.

A similar grid in the Honeywell.SLATE.NetworkVisibility code has the same three sHidden checks, and its comment describes the old behaviour, so I fix that one and reword the comment too. A test should set up one register with hidden "none" and real read-only and password levels, and another with all three set to "none". It should then assert that the ReadOnly and Password columns show the real levels for the first register and blanks for the second.